The report view model is cluttered with noise. Every lookup into Reports spells out the lambda parameter type, as in (ReportEntity e) => e.ID == reportID, even though the compiler already knows it. RemoveReport also declares its return type as System.Threading.Tasks.Task, fully qualified. This makes the methods harder to read and out of step with the rest of the ViewModel code, which is being tidied the same way. The goal is simpler, idiomatic C# with exactly the same behaviour when editing, showing, removing and selecting reports.

Right now EditReport, the show-report method, RemoveReport and SelectReport each find a report with Reports.FirstOrDefault and a lambda that has an explicit (ReportEntity e) parameter. RemoveReport is declared as async System.Threading.Tasks.Task. None of this is wrong, but it is verbose. Since Reports is a collection of ReportEntity, the compiler infers the parameter type, so spelling it out adds nothing. The same cleanup is happening in the sibling view models: typed lambdas in Sum and Where, redundant ternaries, a redundant tuple temporary, and unused usings in NotesViewModel. I want this file to match.

The approach is mechanical. I drop the parameter type from every FirstOrDefault lambda and shorten the return type to Task. The shortening only compiles if System.Threading.Tasks is in scope, either through a using in this file or through implicit/global usings in the project. That still needs a look before I commit to it. If neither is there, I add the using rather than keep the full name.

I am deliberately not touching the repeated lookups. EditReport and the show path each call FirstOrDefault twice, once for the name and once for the content. None of the paths check for null, so a missing ID throws a NullReferenceException in EditReport, the show path and RemoveReport, and SelectReport sets SelectedReport to null. Caching the entity or adding a null guard would change behaviour, and that belongs in a separate, intentional change. This edit has to stay purely syntactic.

There is no new logic to test. The main check is that the project builds. A quick manual pass should confirm that editing, showing, removing (with its confirmation dialog) and selecting a report still act on the report with the requested ID. Selecting should still set OperationComplete and raise its property change.